When a FireLine rebuilds its path handles, it crashes if any entry in the existing handle array is already gone, for example after a scene reload or manual deletion in the editor. Rebuilding should skip missing handles and carry on, so editing waypoints stays reliable.

Today the rebuild loops over allPath twice, once in the first branch and again when _editor is set, and in both it calls GameObject.Destroy on allPath[i].gameObject. The comment notes that Destroy is deferred, so both passes see the same objects. But if an element is null or a destroyed Transform, reading .gameObject throws before Destroy is reached, and the array is never reassigned to a fresh Transform[param.wayPoints.Length]. Slots can probably end up empty through serialization or a handle deleted by hand, though I still need to confirm how.

The fix is to check each element against null before touching .gameObject, in both loops. Unity's overloaded equality treats destroyed objects as null, so one check covers both cases. Filtering the array or wrapping the loop in a try/catch would also work, but a per-element check is the smallest change and keeps the double pass as it is. A test should build allPath with a null slot and a destroyed slot, trigger a rebuild, and assert no exception and a new array sized to wayPoints.